The SavViMgr service code carries one-use temporary variables that add noise without adding meaning. Examples are the ServiceUtils instance held only to read settings in Init, and the key/value pair held only to take its Value. The code should read more directly, with behaviour left exactly as it is.

In Init I fetch Types.ServiceUtils.I into a local only to call GetSettingsInfo on it once. In the event handling I hold the result of FirstOrDefault on newEvent.Properties in dsIdPair only to read its Value into dsId. Neither intermediate is used again, so I can chain each call and drop the locals. The same tidy-up applies to the matching settings lookup in ServiceMgr, and the bootstrapping file gets related cleanup of blank lines and redundant Func<Task> wrappers.

Chaining keeps evaluation order and results identical. On the dsId line, FirstOrDefault on a sequence of key/value pairs probably returns a default struct when no key matches, so .Value gives the default and not an exception. That is the same as before, and the following dsId.IsValid() check still guards it. I should confirm Properties really yields a struct pair before relying on that. No test needs to change, because this is behaviour-preserving. Existing tests covering Init and the data_source_id path should still pass.